VideoPodcastType carries a second set of names that alias the canonical members: None, SingleVideoHD, SecondaryOnly, PictureInPicture, TwoVideosSideBySide, Tiled and Resize. Having two names for each value invites inconsistent usage. The duplicates should go so every caller, including the composition tests, uses the one canonical name for each podcast type.

The enum now defines aliases: None = MixedVideo, SingleVideoHD = PrimaryOnly, SecondaryOnly = SecondaryVideoOnly, PictureInPicture = PIP, TwoVideosSideBySide = SideBySide, Tiled = Tile and Resize = PrimaryEncoding. Each alias carries its own EnumDescription. Since they share numeric values, swapping a reference from alias to canonical name does not change behavior in comparisons or serialized values. Once I drop the aliases, every use of them stops compiling. That includes the encoder's filter-pipeline and framerate checks, the layout mapping, the remux task and this test, which builds a task with SingleVideoHD and fps -1. In the test I switch it to PrimaryOnly. The test still exercises the "-1 resolves to highest framerate" path, which is keyed on PrimaryOnly.

One thing needs a look. With duplicate values, description lookup or enum-to-string may have picked the alias's attribute instead of the canonical one, so any UI listing or persisted names should be checked. The test should keep asserting the same resolved framerate against the 10–30 quality bounds.